The in-game log overlay's "Keep logs" and "Show overlay" switches do not survive a restart. At startup they are applied from whatever the static fields happen to hold, so a tester who turns on log capture or the overlay loses that choice on the next launch. These two flags should be remembered with the rest of the debug overlay's saved state and re-applied after the first scene loads. That way captured logs keep flowing from launch without reopening the menu.

Right now LateInit, which runs after the first scene load, calls UpdateKeepLog(KeepLogs) and UpdateShowLogOverlay(ShowOverlay). That only replays the in-memory statics, so nothing chosen in an earlier session can come back. UpdateKeepLog unsubscribes the handler Init added and re-subscribes only when the flag is true, so this startup value decides whether capture continues at all. The DebugManager now builds itself before the scene loads and keeps a DebugManagerTag dictionary that it takes from its loaded save data. That dictionary is the natural place to store these two booleans. I'd rather use it than add a second persistence path. I key the entries by nameof(KeepLogs) and nameof(ShowOverlay) so the names stay tied to the fields. The unused Nettle import can go as well.

LateInit reads each flag through GetTagOrDefault with false as the fallback, so a fresh save keeps today's default of capture off and the overlay hidden. Each setter writes its tag whenever it sets its static field. UpdateShowLogOverlay returns early when the value hasn't changed, so the tag is written only on a real change. That is fine, because the value it would write is already stored. I still need to check when the tag dictionary is actually flushed to disk. A test should toggle "Keep logs" through the overlay, reboot, and confirm the toggle reads as on and that log messages are still being captured.